The UI tests for the effect library never check that values typed into the property grid actually reach the saved data. This covers effect-level fields and the per-layer fields for star, shell, pattern, delay, repeat, behavior and sound layers. A grid edit that fails to write through, or gets lost on save and reopen, would go unnoticed.

I want tests that edit each of these properties the way a user would, save the library, reopen it, and confirm the stored values. The save/reopen step must really open the file that was just saved, and clicks on deep tree nodes must not fail spuriously.

Today SaveAndReopen answers the save and open dialogs with Dialogs.GiveFile. Going by the note I'm writing, GiveFile types into the first combo box it finds. Once the library dialogs carry a filter, that first combo is "Save as type:", not "File name:". So the path probably lands in the wrong box. Nothing then checks that the library was really reopened from that path, which means a reopen test could pass against whatever is still in memory.

I'll add a small GiveName helper that uses Dialogs.Handle. It finds the label whose text is "File name:" and picks the ComboBox whose Top is closest to that label. It sets that box's text and then clicks "Open" or, failing that, "Save".

I'm choosing position relative to the label over something like combo index or name. Index is exactly what just broke. Label text is the one thing a user sees, and it stays stable across dialog layouts. After the open, I'll assert that globals.currentLibraryPath equals the file. That way a misdirected dialog fails at that line instead of later and more confusingly.

The Centre helper also needs work. It calls EnsureVisible, then scans GetNodeAt down a vertical line at the node's horizontal centre. With several layers added under one effect, the node can still fail to be found, probably because EnsureVisible leaves it partly off or at an edge. Then the helper throws "node not drawn".

Rather than change the scan, I'll wrap it in two tries. Between them I set TreeView.TopNode to the node, scrolling it to the top as a user would, and I recompute x afterwards because Bounds moves with the scroll. Only after both tries fail does it throw.

Now the new tests. The effect test opens the effect and edits base caliber, effect type, description and name. It checks that the library node is renamed to "Peony", then reopens and compares BaseCaliber, ShellType as SHELL_GROUND, and Description.

The star test edits every grid field and compares all of them after reopen, covering particle fields and distribution fields. Surface type "Cone" and creation type "Horizontal" are both expected as 2. It also pins down two behaviours around "Tail size". Before the star type is changed, "Tail size" is read-only. After choosing "Comet" and reopening, it is writable. The test also checks that the distribution colour still shows after clicking the root layer node, so the grid keeps reflecting the layer's values across a reselect.

The shell-layer test picks a second effect as the inner shell. It sets the preset "Upper half sphere" and checks the distribution that preset implies: alpha 0, beta 90, width and height 180, surface 1, creation 2. It also checks that burst height and layer step survive reselection.

A final test covers pattern, delay, repeat, behavior and sound layers in one effect. It needs a pattern created first so that "Unnamed pattern 1" exists. For the sound layer it takes the first combo item and expects a filename ending in blank.mp3. That relies on the first item being that file, which I still need to confirm in the sound list.

A small Layer_ helper clicks the layer node so the grid binds to it, then returns shell.GetLayer(id). The tests depend on existing helpers: Edit, Shown, Editor, Reopened, AddLayer and LayerNode. I should check that Edit handles enum, colour and boolean rows.